Uploading a file whose name contains reserved URL characters (such as #, ?, % or /) does not produce a file with that name at the drive root. The upload should keep the name exactly as given, so users get the file they asked for.

Right now UploadFile builds the request path by dropping fileName directly between "root:/" and ":/content" in the Graph URL, and sends it as a PUT. Because the name is not escaped, any reserved character is read as URL syntax. A "#" starts a fragment, a "?" starts a query, "/" adds a path segment, and a "%" may be decoded. The file can land somewhere else, get a truncated name, or the request can fail. The comment above that line even admits the name is not URL-encoded.

My fix is to pass the name through Uri.EscapeDataString. It encodes every reserved character, "/" included, so the whole name stays one segment at the root. Uri.EscapeUriString would leave "#" and "?" alone, so it is the wrong choice. The side effect is that a caller who puts "/" in fileName to target a subfolder no longer gets one, so that case still needs a look. The comment needs updating too. A test should upload names with spaces, #, ?, % and non-ASCII letters and check that the request URL encodes them and the stored name matches.